Several TextBox handlers in the DraraRia namespace use roundabout code. Some create a Color and then overwrite it at once. One copies a TextBox's text into a char array in two steps. This is the same kind of noise being cleared out elsewhere in ModemTools. The wanted outcome is simpler, easier-to-read handlers whose behaviour stays exactly the same.

In two of the handlers, the read-only branch creates `curBackColor` with `new Color()` and then overwrites it with the sender's current BackColor before setting ReadOnly and restoring the color. The first assignment is dead, so I can initialise directly from `((TextBox)sender).BackColor`. The save and restore around `ReadOnly = true` has to stay, because it keeps the box from greying out. In the hex-uppercasing handler, the code allocates an array the length of the text, calls `ToCharArray(0, Length)` and copies the result into that array. `ToCharArray()` with no arguments already returns a fresh array of the whole string, so the copy adds nothing.

The loop that follows still indexes up to `Text.Length`. The new array has exactly that length, and the empty-text early return still runs first. Nothing else depends on the old temporaries. A test should check that 'a' through 'f' become uppercase and that other characters are left alone. It should also check that BackColor is the same before and after a box becomes read-only.